The tax declaration screen and its related forms no longer build against the updated shared libraries. The button-kind enum member has a different name, and several types now sit in other namespaces or are reached through a singleton. The forms need to compile and behave as before.

The designer code for TaxDeclarationCXAction sets refreshBtn.Kind to Jalsanex.Custom.CButton.Kinds.OK. The shared button type now names that member Ok, so the old casing no longer resolves and the designer file fails to build. I will rename the reference rather than add an alias on the library side. Other callers probably already expect the new spelling, and the designer regenerates from the enum anyway. I also add a using for WelnoLix.TaxDeclaration at the top. It is redundant inside the namespace block, but it matches the usings being added to the sibling files.

The same library shift affects other forms. EUTrafficCategory's static NamesBindingSource and FromInt become Instance.NamesBindingSource() and Instance.FromInt. Some table adapters move under WelnoLix.Mixed. PartnerDialogHandler moves to RalbeRio.Partner.UI. Those forms need the same kind of update. Any remaining use of Kinds.OK elsewhere still needs a look. To test it, build the project, open this form, and confirm the refresh button still renders and acts as an OK-style button.